The HUD and mission-briefing drawing code uses a cryptic local named `rh` for the running vertical offset of each text row. Throughout the GrillSimulator components and scenes, other locals are also unclear, misspelled or misleading: `gh`, `antal`, `curentIndex`, `notdone`, `count`/`count2`, and rotation matrices whose names do not match their axes. That makes layout code hard to read and easy to break. Give these locals descriptive names that say what they hold. Nothing on screen and no game behaviour should change: every text row must still land at the same position.

In this file, two drawing blocks build lists of mission objectives. The first looks up today's mission through the year schedule. For each entry in `m.WhatToMake` it writes the food's friendly name and the count of eatable items against the required amount. It starts at 0.2 of the height and steps the float `rh` by 0.035 per row. The second block is the briefing. It writes "Make N ... with min. qlty" rows from 0.54 of the height, steps `rh` by 0.04, and then places the Rewards line at 0.58 plus the final `rh`. The only problem is the name: `rh` says nothing about being a y-offset for rows. So I rename it to `rowOffsetY` in both blocks.

Renaming is better than folding the offset into a loop-index expression such as 0.2f + i * 0.035f. The Rewards line reads the offset after the loop ends, so the accumulator has to survive the loop. Keeping it also leaves the float arithmetic exactly as it is now, so pixel positions cannot shift through a different rounding. Each block declares its own local in its own scope, so reusing the name in both places is legal and reads consistently.

The same cleanup goes into the other files. `gh` becomes `actionOffsetY` and `antal` becomes `eatableCount`. `notdone` becomes `done`, which fixes a name that said the opposite of its meaning, since the loop runs `while (!done)`. `curentIndex` becomes `currentIndex`. In the customer loop, `count`/`count2` become `customerIndex`/`modelIndex`, and in the grill-slot loop `lowestSpot` becomes `grillSpot`. The swapped `mrotY`/`mrotX` names get fixed so the X rotation is called `mRotX`. The multiplication order stays X-rotation then Y-rotation, so the transform is unchanged. In the animation method the parameter changes from `id` to `animation`. I still need to check whether any caller uses a named argument for `PlayAnimations`, because that would break the build.

Behaviour must be identical, so a test or manual check should confirm a few things. Objective rows must still sit at 0.2 + 0.035k and 0.54 + 0.04k of the height. The Rewards line must follow the last objective row. The sold-item cleanup, customer removal and grill-slot posing must behave as before. A clean build and a look at the mission screen with several objectives should cover it.